When a user attaches a document from the Documents tab of a record that has not been saved yet, the document form currently sends it straight to the document service with no valid record id. Such documents should instead be held until the record exists, and then filed with it, so they are not stored orphaned.

Today the save path in DocumentFrm sets the document's flags and file name, then always calls DocumentSaveList through WCFServiceProvider with RefName and RefId, and stores the returned id in doc.DocId. When the owning record is new, RefId is still -1, so the document is saved against a record id that does not exist. The fix I want is to stop at that point when RefId is -1 and RefName is set. The document goes into a public PendingDocs list on the form, and the save reports success. A document with no RefName at all keeps the current direct save. Saving the same document object twice must not add it twice, so I check Contains before adding.

The caller, which is probably the Documents tab, has to read PendingDocs after the form closes. It also has to send those documents when the record is saved and its id is known. That code lives elsewhere and still needs doing. A test should check three things: with RefId -1 and a RefName, no service call is made and the document is listed once even after repeated saves; with a real RefId, the service call still runs and sets DocId.